Region names are built in several places, and each does it its own way. The level list screen has its own private logic, while a level popup and a region overview each inline a tutorial-or-"Region N" lookup. They should all show the same name for a given region, so labels stay consistent and any naming tweak needs only one change.

Right now the level list class has a private instance method, getRegionName, that maps a total region number to a display string. It special-cases region 0, and it does not use RegionNameLbl at all. Two other screens compute the name inline instead, using a ternary on region == 0 that picks Localize.Term("Tutorial") or Localize.Term("Region " + total number). Both of those check the local region index rather than the total number, so they could disagree with the list screen if the total for region 0 isn't 0 in every difficulty. That needs a look.

I'll make the existing method public and static and rename it GetRegionName. It uses only its argument, so it doesn't need an instance, and the other screens can call UiLevels.GetRegionName with Config.GetTotalRegionNr. I prefer this over copying the ternary again or moving the logic into Config, because the list screen's version already holds the canonical rules. I'll update the internal call site to the new name. A test should check that region 0 and a normal region give the same strings on all three screens.